The summary printout looks up each of its texts by key (headlines, date field and format, lightning-protection wording, yes/no, roof, separation distance, version fields and so on). Those keys have no single typed home in this class, so the code probably does not build or depends on loose strings. I want the keys defined once, each equal to its own name like the resource keys, so typos are caught at compile time.

The summary code inside this class probably asks PrintEngine.getText for each label through a Language.X member. No such member list exists in this scope yet, so those references either fail to compile or would have to fall back to scattered string literals. The doc comment I want to write says the keys mirror the naming used by My.Resources. That means each key's value should simply be its own name, for example "DateFormat" for DateFormat. PrintEngine can then resolve it in whatever language table it uses. I still need to check PrintEngine.getText to confirm it expects exactly these spellings.

I'm choosing a private NotInheritable nested class of Public Const strings over an Enum. An Enum would need a ToString step at every call, and its numeric values invite misuse. Constants also stay compile-time values and stay private to this class. I'll list the nineteen keys the summary uses, including Yes, No, Required, NotRequired and the three lightning-protection variants. I'll keep them alphabetical so a missing key is easy to spot. A test should check that every constant's value equals its name, and that each key resolves to non-empty text in PrintEngine for every supported language.